Every test that boots the player also gets a local game server. Out-of-process runs only get a separate server data folder, and only when GAME_SERVER_DATA is unset. In-process boots set nothing for the server. So tests can share a port and server data, and collide when they run together. Each booted player should get its own server on its own port with its own data, unless the test points the game at a server through GAME_SERVER_URL.

Right now the out-of-process launcher only fills in GAME_SERVER_DATA (the save folder plus "-server") when that variable is unset. It never picks a port. BootInProcess and BootInProcessOnSave call Player.Program.Boot without touching any server settings, so every in-process player probably falls back to the same default port and data. The real question is whether the player will start its own server, and that depends on GAME_SERVER_URL, not GAME_SERVER_DATA. So I'll key both paths on GAME_SERVER_URL being unset. In that case I give the server a port from GameServer.GameServer.FreePort() and a fresh data folder. For the child process that goes into start.Environment. For in-process boots it has to be process-wide environment variables, set in one helper that both boot methods call.

Edge cases: setting process-wide variables means in-process tests must not overlap. That is probably why the tests are being wrapped in GamePlayer.InFreshGame, which I still need to check. A free port can also be taken between picking it and binding it. And GAME_SERVER_DATA from the caller is now overwritten unless a URL is given. A test should pin down that two boots get different ports and data folders, and that nothing is overridden when GAME_SERVER_URL is set.